The startup code that requests the user record keeps a throwaway local flag just to set `newplayer` to false. It also names the serialized payload `toSetting`, though it is sent with "getUser", not settings. The code should be clearer to read. What it sends must stay exactly the same.

Right now, once the service is available, GSStart shows the fader and builds a `userGet`. It sets `newplayer` from a local `newPlayer` that is always false, serializes it with JsonUtility into `toSetting`, sets `Init.hasLoaded`, and sends "getSettings" with null and then "getUser" with that JSON. The local bool adds nothing. The name `toSetting` suggests the settings request, which invites someone to pass it to the wrong call. I'll assign false directly and rename the string to `userJson`.

This is a readability cleanup in line with other files getting descriptive names in place of `SD`, `dasLogJson` and `jsonString2`. Behaviour must not change. The serialized payload stays identical. `Init.hasLoaded` is still set before both requests, because the comment relies on that to prevent duplicate sends. The order of the requests stays the same. No test should see a difference. At most, a check could confirm that "getUser" still receives JSON with `newplayer` false.